In the options dialog, picking a gallery folder that holds fewer pictures than the previously checked list makes things go wrong. The stored check states are written back to list positions that no longer exist. Then cancelling the dialog should leave a gallery list that matches the new folder. I want a test that pins down this case: a smaller folder, picked and then cancelled.

The options dialog restores the gallery checkboxes from aktKonfigGalerie with a loop that runs up to aktKonfigGalerie.Count and calls clbGalerie.SetItemChecked(i, …) for each index. After a folder change the list is rebuilt from the files in the new folder. If that folder has fewer pictures than the saved configuration, the index runs past clbGalerie.Items.Count and SetItemChecked probably throws. The loop has to be bounded by the item count as well. Silently dropping the surplus saved flags is acceptable, because those entries no longer exist.

In the existing UI test I add a subfolder "klein" holding a single copy of Potsdam.bmp and set GaleriePfad to it beforehand, so the folder browser only has to close. I hook Application.Idle to close the first visible form that is not the dialog, then press btnGalerie. I record clbGalerie.Items.Count and press Abbruch. The test asserts one entry inside the dialog and one entry in fenster.optionen.clbGalerie after the cancel. That shows the list tracks the new folder and that cancelling does not crash while restoring the old, longer set of flags.